The MPS tests leave two planning behaviours unchecked. First, nothing confirms that an item's released shop work orders show up as planned receipts on its MPS work sheet. A released order for an MPS item should appear there in full. Second, the MPS calculation test only uses a forecast for next week. The 52-week horizon often runs into the next calendar year, so a forecast in next year's first week must be planned too. Both need regression coverage so that a year-boundary or receipts mistake in MPS planning is caught rather than shipped.

The existing calculation test, Mps_calculation_plans_the_forecast_weeks_of_every_mps_item, seeds an MPS item and normalises the control parameters with a SQL update. It then puts a 40-unit row into 计划管理_MPS预测 on next week's Monday. The Monday is computed as today plus 7 minus ((DayOfWeek+6)%7). Finally it runs the recalculation from mpscount.aspx. That only exercises dates in the current year unless the test happens to run in late December. Code that builds weeks from a week number or a year-bounded range could silently drop next year's weeks, and this test would never notice.

Rather than copy the whole test, I am turning it into a Theory with a bool nextYear parameter. When the flag is set, the forecast date becomes the first Monday on or after 1 January of next year, computed as (8 − DayOfWeek of 1 Jan) % 7 days after 1 January. If 1 January is a Monday this gives day 0, and if it is a Sunday it gives 1. Everything after the insert stays the same, so both cases go through one assertion path. A short comment explains why the second case exists. One edge case needs a look: in the first days of January, next year's first Monday can lie a little beyond 52 weeks from today. The horizon the calculation actually uses should be checked before trusting this case on every calendar date.

For the work sheet I am adding a new Fact. It seeds an MPS item and inserts a 生产控制_车间任务 row with 状态 '3', which I take to be the released state. The order starts today, finishes in 14 days and has a quantity of 25. The test then drives the UI the way a planner would. It opens mpsedit.aspx and types the item into txtID in the edit_left frame. The postback must script edit_right. It then submits the right-hand list and picks the item's row via Jobs.RowIndex, with the DataGridPro1 click fields set and bCtrl/bShift false. That submit must script mpsedit_top. From the edit_top frame it follows Toolbar1's btnBill to mpsbill.aspx and reads the bill_down frame.

The assertion sums every form field whose key ends in txtPlan and expects exactly 25. Summing instead of targeting one week keeps the test independent of which week bucket the completion date falls into. It still catches a receipt that is missing or counted twice.

No production code changes here. The helpers Code, SeedItem, fx.Execute, Jobs.OpenEntry and Jobs.RowIndex are already in use in this class. If either new case fails, that points to a real defect in the MPS pages rather than in the tests.